The king-mode arrow and the code around it are hard to read. The arrow script keeps its target in a field named only `rider`, and its direction vector has a name that means nothing. It also fetches the Animation component again each time the arrow is shown. The BotManager lookup it calls is misspelled and hints at "last", although it returns the nearest living enemy. Similar unclear names appear in the bot AI, the math helpers, the head trigger code and the king counter. I want clear names throughout so the code is easier to maintain, with no change to gameplay.

Right now `UiArrowKing` polls `BotManager.Instance.GetLastNearsetEnemy()` in a coroutine and stores the result in `rider`. In `Update` it measures the XY vector from the player's head to that rider's head and gets an unsigned `Vector2.Angle` against `Vector2.right`. It sets the sign by comparing y positions and subtracts 90, so an enemy straight above gives 0° and one straight right gives -90°. The maths is fine. The problem is readability: `rider` is easy to confuse with the player's own `singleRider`, `comprestVector` is meaningless, and BotManager's doc says the method returns the nearest living enemy, so the misspelled "LastNearset" name is misleading. I will rename them to `targetRider`, `toTarget` and `GetNearestEnemy`.

`ShowArrow` calls `anim.GetComponent<Animation>()` before indexing "FadeArrow". `anim.Play("FadeArrow")` already works on `anim` directly, so I can index `anim["FadeArrow"]` as well. That only compiles if `anim` is declared as an Animation, and I need to check the declaration to confirm it. I am renaming rather than restructuring because this is purely a naming cleanup. I keep every comparison, constant and branch as it is.

The same pass covers the other files. In RiderAI, `mouseAngle` and `axis` become `turnAngle` and `rotatedDirection`, `loc_targetRider` becomes `newTargetRider`, and the redundant `.transform` goes from `Chase`. In MathUtils, `PointInsideBox0` becomes `PointInsideFullBox`, `radius2` becomes `innerRadius`, and the unused `pos` locals are dropped. In Head, the duplicate `obj.transform == null` check goes. The counter variables in `UiTopKingAndTeam` get clearer names. Every caller of the renamed BotManager and MathUtils methods has to be updated, and a project-wide search should confirm none is missed. A test should pin the arrow's rotation for an enemy straight above (0°) and straight right (-90°). It should also confirm the arrow stays still when the target is the player's own rider.